Two monster-skill bugs slip past the skill tests. The golem's radial fire throws only one rock, not a spread of rocks, and the test passes as long as any rock appears. And once the druid hero leaves the party, the shared "Smoke" particle can stop playing for everyone else. The tests should fail on both until the game behaves correctly.

The expectation table in the monster-skill tests only checks that `GolemRadialFire` leaves some `GolemRockBall` around. `GolemRadialFire` currently pulls a single "GolemRock" from the pool and fires it straight down, so that check passes even though the skill is meant to be radial. Once the skill fires `fireCount` rocks fanned `intervalAngle` apart, the table entry should require exactly three rocks instead of any. I'm assuming three is the golem's configured `fireCount`, which still needs a look. Pinning an exact count also catches extra or leftover rocks.

The smoke problem comes from `ParticleManager` caching one `ParticleSystem` per name in `particleTable`. If that pooled particle gets parented to the druid, it is probably destroyed with him. The table then holds a dead reference, and `ParticleBurst` keeps reading it. I plan to have `ReadyParticle` rebuild the entry when it is null, and to have `ParticleBurst` go through `ReadyParticle`. In the hero-removal test, after the heroes are removed, I burst "Smoke" at the origin and assert that a `ParticleSystem` whose name starts with "Smoke" exists. I use a prefix match because the rebuilt instance's name may carry a suffix.